Every UI test class repeats the same setup: it resets the database, opens the main window as admin, selects a request row and disposes the window afterwards. This copy-paste makes the classes drift apart. Share that lifecycle in one place, so each test class keeps only its own cleanup.

FileTests implements IDisposable itself. It calls Db.Reset in its constructor and keeps its own frmMain field. Its Open(int) helper starts Ui.Main("admin", 1) and selects the request in dgvRequest. Dispose frees the window and then deletes the temp folder. Nearly every other test class repeats the same field, constructor reset, dispose and often Open. WorkflowTests has a variant of Open that also takes a user and an isAdmin flag. I want one abstract base class with a protected main field, a constructor that resets the database, a virtual Dispose, and an Open that defaults to admin and 1 and so covers the WorkflowTests variant.

FileTests still has extra cleanup, so it overrides Dispose. It calls base.Dispose first, so the window is closed before the folder goes. Its own constructor keeps only the folder creation. The base constructor runs first, so the reset still happens before each test. The other classes lose their copies and keep their tests as they are. No new tests are needed. The existing ones passing unchanged is the proof, including Workflow calls that pass a non-admin user.